When an update fails, its results stay in the cache folder so the next update can write them. If a cache file's last line is cut short, the complete records before it should still reach the log table. Today that does not reliably happen: the results are lost or land in the table wrong. A cached result for an existing log row should come through with its own content value, and a half-written final line should not spoil the records before it. The test for results reaching the log or sensitive table should also cover a cache left by an earlier update.

The reader that builds a block of cached text from the array of lines joins them with plain concatenation, both when it appends to strValue and when it starts a new block after the 105730000-length limit. Nothing separates one record from the next. So a complete line such as "9<LEP_RTC_SEP>ACME<LEP_RTC_SEP>2<LEP_RTC_SEP>Low" runs straight into the following line. If that following line is a fragment like "8<LEP_RTC_SEP>US S", the last field of record 9 and the whole fragment merge. That probably throws off the field split and pushes a wrong value, or nothing, into the row for Num 9. I want each line to end with Environment.NewLine in both branches, so every record keeps its own boundary and a truncated tail stays a separate, ignorable line. That is better than trimming or patching field values afterwards.

For the test, I extend the existing ResultsReachTheLogTableOrTheSensitiveTable and do not write a new one. It already runs the full flow across FsaC, FsaD and FsaE. I insert a second log row, Num 9, into FsaC next to Num 5. Before the run I create the cache subfolder and write earlier.rtc with one complete record for 9 and a cut-off record for 8. The query then selects Num IN (5, 9) ORDER BY Num. Row 0 must still show "US SSN" and "5". Row 1 must show "ACME" as ContentStream.

There is no log row 8, so the fragment has nowhere valid to go. The test checks that it does not break the good record before it. I still need to check how the cache consumer splits lines and handles a fragment with too few fields. That code probably has to skip such a line rather than throw. If it throws, the whole cache block could be dropped and the assertion on row 9 would fail.